Steuerungseinheit_MCU should stop declaring that it implements ZenroTra's IWeldOsControlUnit. Its typed tag reads and writes also still call the connection with an explicit float or Single type argument. That no longer fits how ITelmeRixCommunicationCS's GetTagTaskAsync and SetTagTaskAsync are to be called, so the device class and the communication layer are out of step. The wanted result is that every getter and setter keeps the same tag number, the same float result and the same timeout and cancellation behaviour, but no longer names the type argument. The class should carry only IDisposable as its declared contract.

Today every partial file of Steuerungseinheit_MCU lists IWeldOsControlUnit in its base list, and some also list IDisposable. One file wraps its members in a region named after that interface. Each accessor casts cnn to ITelmeRixCommunicationCS and calls GetTagTaskAsync<float> or GetTagTaskAsync<System.Single> with a fixed tag number. It passes either null for both options or Some(timeout) and Some(cancel), blocks with GetAwaiter().GetResult(), and returns .Value. The setters do the same through SetTagTaskAsync<float>, except that the overload without a timeout passes null for the timeout and Some(cancel), and throw the result away after reading .Value.

The connection calls are meant to be made without a type argument. SetTagTaskAsync could infer its type from the value it is given. A read such as GetTagTaskAsync(1, null, null) has no argument to infer from, though, so it only resolves if the interface probably exposes a non-generic, float-typed read. I still need to check that signature before relying on it. The aim is to drop the explicit argument everywhere and leave the call shape, tag numbers and option arguments exactly as they are.

The interface removal has to reach every partial declaration. C# merges base lists across partial parts, so if one part still names IWeldOsControlUnit the class still implements it. It would then still have to supply every interface member. For that reason I am taking it out of every file, not just this one, and renaming the region to a plain "Implementation" so its name no longer points at a contract the class does not claim. IDisposable stays where it already appears. I also need to check any callers that cast the device to IWeldOsControlUnit or pass it where that interface is expected, because they will stop compiling or fail at run time. The ZenroTra using directives probably still have to stay, since other types from that namespace may still be in use. I will confirm that instead of removing them.

Some behaviour stays exactly the same, and I am leaving it alone. Taking .Value of an empty reply still throws rather than giving a default float, as the comment on get_fd_limiter says. The cast to ITelmeRixCommunicationCS still happens on every call and throws InvalidCastException if cnn does not implement it. Blocking with GetResult still carries the deadlock risk on a single-threaded synchronization context. The null options still mean the connection's default timeout and no cancellation.

A test should check that a getter such as get_fd_limiter reads tag 1, get_cooler_filtertime reads tag 2 and get_main_processphase reads tag 3, in both overloads. It should check that timeout and cancel arrive as Some and the no-argument form sends None. It should also check that a setter and its getter still share one tag number, as 315 does. Finally, it should assert that Steuerungseinheit_MCU is no longer assignable to IWeldOsControlUnit but still is to IDisposable.